The RPG attribute screen reads and writes each character's saved stats through bare column numbers, such as 2 for unspent points and 3 through 7 for the five adjustable levels. Nothing in the code says which column is strength, speed, defense, special or unique. That makes the save/load loops hard to read and easy to break when someone edits them. The goal is for every access to the per-character attribute table to say by name which attribute it touches. Saved data and on-screen behaviour must stay exactly as they are now.

Right now this screen has two loops over the twelve characters. The save loop copies RPGPointsToAssign[i] into CharacterAttributes[i, 2]. It copies RPGAdjustedLevels[i, 0..4] into columns 3 through 7. The load loop does the reverse. It fills RPGPointsToAssign from column 2, and it fills both RPGAdjustedLevels and RPGStartLevels from columns 3 through 7. The code works. The problem is that the column meanings exist only in the reader's head. Elsewhere, column 0 is the level, column 2 is points and column 8 holds a ring flag, and none of that is visible at the call sites.

The same cleanup is already under way across the project. Perk code, experience code and level scripts are moving to named members: PlayerAttributeType.Level and .Points, GameCondition.tagNewChar, LootNames.Key, TaskForceMember entries. So the natural fix here is to use the PlayerAttributeType names for the columns this screen touches: Points, Strength, Speed, Defense, Special and Unique, cast to int for the array index.

I could have written private constants in this class, or introduced a struct in place of the 2D array. I'm rejecting both. Local constants would drift from the shared enum that the other files now use. Reshaping CharacterAttributes would change how it is stored and saved, which is a much larger and riskier change than giving names to indices.

The key correctness point is that each enum member must resolve to the integer it replaces: Points must be 2, Strength 3, Speed 4, Defense 5, Special 6 and Unique 7. Level is 0 and CharacterRingType is 8, as the other files use them. If any value is off, saved progress would be read into the wrong stat without any error. I need to check the enum definition for this before relying on it. The enum also needs enough members to cover index 1, since the array has a column there, but this screen does not touch it.

I'm deliberately leaving the second index of RPGAdjustedLevels and RPGStartLevels as 0 through 4. Those are this screen's own local arrays, and their slot numbers are not the same as the attribute column numbers, so naming them after PlayerAttributeType would be misleading. What has to line up is the pairing: slot 0 goes with Strength, 1 with Speed, 2 with Defense, 3 with Special and 4 with Unique. That pairing must match in both the save and load loops, and I should check it while editing. The loop bound of 12 characters stays as it is.

A test should round-trip the data. Seed CharacterAttributes for a character with a distinct value in each column from 2 through 7. Run the load path and assert that RPGPointsToAssign and each slot of the adjusted and start arrays got the expected value. Then change the adjusted values, run the save path, and assert that each one landed back in the right column while columns 0 and 8 were left alone. Also worth pinning down is a simple check that the enum's integer values equal the old literals, so any later reordering of the enum fails loudly.